The enum file carries a pile of legacy alias enums that just mirror the real ones under other names. eRegionState mirrors ArmyStatus, eOrderType mirrors OrderType, eOperateType and OPERATE_TYPE mirror OperateType, eRegionType mirrors RegionType, eCityType mirrors CityType, eOccupyType mirrors eOccupiedType, and eUnitype and Toast.ArmyTypeInfo mirror eArmyType. eLordType also has duplicate members. Callers cast these aliases to int and compare them against the real types, which hides intent and lets the names drift apart. Remove the aliases so every caller uses the real types directly and behaves exactly as before.

Right now this file defines a second set of enums on top of the real ones. Every member is pinned to the real value. eRegionState's Lost, Occupied and Unknow are ArmyStatus Idle, Alive and Defeated. eOrderType holds several spellings of March, Strike, Recruit and Tax. eOperateType maps es_Deploy, DelOrder, Pass and others onto OperateType values. The others work the same way, down to Toast.ArmyTypeInfo.Pirate, which equals eArmyType.assault. eLordType also carries eltLordofWei and eltLordofShu as copies of eltWei and eltShu. None of these add meaning. Their names are also misleading: an army's status reads as "Occupied", and removing an order is called both DelOrder and es_Remove.

Call sites end up casting, for example `cArmy.Data.Status == (int)eRegionState.Occupied` or `AddOperate((int)eOperateType.Pass, ...)`. To read such a line you have to resolve the alias first. I'm deleting the alias enums outright rather than marking them obsolete. The compiler will then point at every remaining use, and each one gets rewritten to the real member: ArmyStatus.Alive, OperateType.RemoveOrder, OperateType.SettleOrder, OrderType.March, and so on. The rewritten sites drop the int cast. That probably means those real types are int constants or have matching overloads, but I still need to check that each comparison compiles cleanly. I'm keeping eLordType itself and just trimming its duplicate members. eOccupiedType and eArmyType stay as they are.

Some aliases are easy to get wrong. Unknow maps to Defeated, not to something "unknown". Pass maps to SettleOrder. eot_Money maps to Tax. City and Metro map to County and State. Each replacement has to use the value the alias was pinned to, not the one its name suggests. The sync code in CombatManager is moving off eDataType and eSyncType onto DataType and DataSyncType in the same sweep. edtFight becomes FightData and edtCityCount becomes City. I need to confirm those carry the same values, since that code dispatches on them. The Toast namespace may also be referenced elsewhere, so I'll search for it before dropping the namespace.

A test should pin down that the behaviour stays identical. Army visibility and alpha per status should be unchanged. Removing or settling an order should still send the same operate codes. Each sync data type should still route to the same handler.